The property-test fixture that boots the app, registers and logs in a user, and binds a simulated B3100 device is fragile when it runs alongside other tests in the same process. If an earlier test has already created the app's data context on a bare platform, the app's start reuses it without the services the main activity registers. When any step of the setup fails, the host keeps running and the console stays redirected, and that breaks the tests that follow. The setup also insists on the login page appearing, even though it sometimes does not. The fixture should run reliably in any order and clean up after itself when setup fails.

Right now the fixture constructor does everything in one pass. It installs the simulated Bluetooth adapter, redirects Console.Out into a synchronized log, starts the host with MainActivity, clears the privacy page, registers and logs in a user, asserts that "== LoginPage" appears and taps back, then adds the device and assigns the readonly Dev field. Dispose calls Dev.StopBleConnector, stops the host and restores the console. If anything throws partway through the constructor, xUnit never gets a fixture object, so Dispose never runs. The host stays up, Console.Out still points at our log, and Dev may be null. Even if Dispose did run, it would throw a null reference before reaching Host.Stop.

The deeper problem is DataContext. It is a process-wide singleton, and an earlier test that touched DataContext.Instance without the app's platform services probably built it with the wrong dependencies. Host.Start then reuses that stale instance. The singleton has no public reset that I can rely on, so I'll clear its private static _instance field by reflection before starting the host. The app's own startup then builds it fresh. I need to double-check that the field name and its static, non-public binding are right. A wrong name would give a null FieldInfo, and that fails loudly, which is fine.

To get cleanup on failure, I'll move the body after the console redirect into a private Start method and wrap the call in try/catch: on any exception, call Dispose and rethrow. Dispose has to cope with partial setup, so Dev becomes a private mutable field with a read-only public property, and Dispose uses a null-conditional call on the connector. The field can't stay readonly because Start now assigns it, and readonly fields can only be set in the constructor. Host.Stop after a failed or partial Host.Start probably needs a look to confirm it tolerates that state. Setup before the try, such as the Bluetooth swap and the console redirect, happens before anything that can plausibly throw.

For the login page I'll do what the privacy page already does: wait up to 3000 ms for "== LoginPage" and only tap "返回继续浏览" if it shows up, instead of asserting. A test should pin down that the fixture can be built after another test has already created DataContext, and still reach "Label: 运行中". It should also check that a forced setup failure leaves Console.Out restored and the host stopped.